The PIN-authentication handler in ConnectionThread stops the connection process from building. Its partial-class file declares fields again that the main ConnectionThread file already owns. It also pulls in usings and an alias that the rest of the process no longer needs, and it checks results against a separate auth error-code enum instead of the connection result codes that go back to the main app. I want the process to build and to be driven end to end over the pipe, with the PIN-auth flow's pass/fail decisions and reported codes expressed in the connection result codes.

Today the handler is an internal method called execute that takes a DEF_MEVT and a CommMessage. It returns -1 while an IC card read is in progress. Otherwise it starts a task that runs PinAuthAsync and then, in order, GetInsuredPersonName, GetSpecificDiseasesCertificateInfoExists, the prescription queries, GetPublicExpenseInfoExists, GetReferralList and GetConsentRecord. Every gate in that chain compares a uint RetCode against AuthErrCode members. The failing code is then cast into CommConst.DEF_CONNECTION_RESULT_CODE for body.retCode. So each decision is made in one vocabulary and reported in another. At the bottom of the file sit declarations of mExecuteTask, icCardCheckFlg, mOnshiAuthDebugMode, prescriptionExecutionFlg, mCancelToken, mReaderName and mIdentifier. The main ConnectionThread file declares at least mCancelToken itself, so the partial class ends up with duplicate members.

The fix for the duplicates is to delete them here and leave one comment pointing to ConnectionThread.cs as the single owner. I won't move the declarations into this file, because the initialization and card-check handlers in the new sibling partial also use mCancelToken, mReaderName and mOnshiAuthDebugMode. Those fields belong with the shared state. I also need to confirm that every field dropped here, including mExecuteTask, icCardCheckFlg, prescriptionExecutionFlg and mIdentifier, really exists in the main file. Otherwise the build trades a duplicate error for a missing-member error.

For the codes, I'll compare directly against DEF_CONNECTION_RESULT_CODE so the enum that sets body.retCode also makes the decisions. Three of the gates are direct. CANCEL replaces the cancel check, which still sends no error. NO_LINKING_INFO triggers UpdateTerms. SUCCESS guards each later query. The continue-gate still admits exactly four codes: SUCCESS, SUCCESS_WITHIN_3_MONTHS, USER_CERTIFICATE_INVALIDATION_CREDENTIALS_VALID and INVALID_CREDENTIALS. That last pairing needs care. The names do not obviously match the old warning and terms-updated codes, so before I rely on the mapping I have to check that each member's numeric value equals the value the OnshiAuth library actually returns. The comment above that gate still refers to AUTH_ERR_TERMS_UPDATED, so it probably needs rewording too.

The unused usings go, meaning the usingSendMessage alias, OpenCvSharp.Extensions and EvdeLio.ReaderFunction. The main file drops OpenCvSharp.Extensions as well, which is probably tied to the process now running under Xvfb on net48. I'll also rename the handler to match the F-numbered scheme the sibling partial uses for initialization (F0000) and card checking (F0001). PIN auth is the fifth request event, E04_PIN_AUTH_REQ, hence F0104. Its parameters become `in`. CommMessage is a reference type, so this only stops the method from reassigning its arguments, and callers need no change at the call site beyond the new name. The state-machine dispatch that calls execute today has to be pointed at the new name. It still needs a look, since it lives elsewhere. The "execute." log line stays as it is.

Some behaviour has to stay intact. On several failures mIdentifier is cleared: GetRefillPrescriptionInfo, GetConsentRecord and later steps. The public-expense step runs whether or not prescriptions were requested. A failing GetInsuredPersonName reports its own code even when a name came back. In debug mode each query reads its result from Configure rather than calling OnshiAuthApi, and none of that should change.

A test should drive a PIN-auth request over the pipe against the process running in debug mode. It should check that each of the four admitted codes runs to completion and comes back as the final retCode, and that any other PinAuthAsync code comes back unchanged as body.retCode. It should also confirm that a cancel returns no error, and that a non-success code from a later query stops the chain and carries that query's own code.